The status code choice in this dialog's view model has no list behind it. The object statuses held in the dialog data never reach the selector, and the dialog's current status code is not preselected. Users need to pick an object status from a list with a "no status" option, and to see the current one already selected.

The dialog data already exposes an object status array, as a native pointer, and a selected status code string. The view model offers a statusCodeList property and a selectedStatusCode property, but nothing fills or syncs them. A sibling view model builds its installation code list the same way: an empty SimpleItemVM first, then one entry per code with its description, published through SetPropertyValue. I follow that pattern so the selectors behave alike. The array is native memory, so the method is unsafe. I walk it by count and GetAt, turning code and description to strings. A null array has to yield just the empty entry.

After publishing the list I reselect by matching Text1 against the dialog's selected code, with null treated as empty. That way "no status" maps to the blank entry instead of leaving nothing selected. If nothing matches, the selection stays as it was. The callers, probably at init and whenever the dialog data changes, still need a look. A test should cover three things: a null array, ordering with the empty entry first, and reselection both for a null code and for a known one.